A general's helmet slot accepts any piece of equipment, so a weapon can be put in it. The slot should take only helmets, just as the armor, weapon and necklace slots take only their own type. Separately, when the server answers an equipment change that takes off all of a general's equipment, the helmet stays on the card, so the client shows a helmet the server no longer counts. Both need fixing, with tests.

In GeneralsModule the type check that GeneralsCanPutOnEquip relies on tests GEPT_Armor against ET_Armor twice and never tests GEPT_Helmet at all. That looks like a copy slip. The result is that a helmet position passes for any equip type, so a weapon is reported as fitting on the head. The fix is to make the first clause compare GEPT_Helmet with ET_Helmet. The other three clauses already do the right thing.

The take-off path has a similar slip. When bEquip is set, the loop that clears positions starts sPos at GEPT_Armor and ends ePos at GEPT_MagicWeapon_Monster. Helmet is probably ordered before Armor in the enum, so it is skipped and the helmet is never taken off. Starting the range at GEPT_Helmet covers it. I still need to check the enum order to be sure Helmet is the lowest equipment position and that nothing sits between it and Armor that should stay on. The else branch, which covers the non-equipment range, I leave alone. I could list the four slots by hand, but that would let the range and the enum drift apart. Moving the lower bound keeps the loop's structure as it is.

The test should check both halves. First, with the equip template loaded, a weapon (template 701) is refused for GEPT_Helmet and accepted for GEPT_Weapon. Second, with all four slots filled, a change sent with an empty position list returns code 0 through mChangeChangeEquipPosUICb, and GetEquip returns null for helmet, necklace, weapon and armor.